This window carries its own private input-box dialog for two prompts: the layout description when saving a layout, and the exam number asked for while printing. Every other module uses the shared prompt. These two should use it as well, so the dialogs look and behave the same everywhere and tests can drive them the same way.

Right now both prompts call a local InputBox. One passes the default text "Layout " through ds when saving a layout. The other passes an empty message when asking for the exam number. Each then checks for DialogResult.OK. I will point both at the shared General.InputBox and keep the titles, prompts and ref arguments exactly as they are. The extra argument I pass is false. That is probably the flag that masks input for password boxes, and these are plain-text entries, so I still need to confirm what the parameter means. The local helper probably becomes unused and can go, but I need to check for other callers first. The file also needs to reach the NorbeNex namespace.

Behaviour after OK must not change. The layout description is used as before, and an empty exam-number answer still clears cmbLayout.Tag to null. A test can use a handler that types text into the shared box's TextBox and presses OK. It should check that the typed description reaches the saved layout, that an empty exam number leaves the Tag null, and that Cancel does nothing.